The log and change-history endpoints return the user who made each record and the object each change concerns. No test checks that these embedded user objects leave out the password. Tests should pin down that a user's password never appears in these responses.

The tests already follow the `User` reference on a log entry through `Deref` and check that its `Login` is "admin". They also follow `RelatedObject` on a user change and check `UserID`. Neither test looks at what else the serialized user carries. A change to how users are serialized could slip the password into log or change payloads and nothing would catch it. The safest spot to guard this is exactly where those objects are already resolved.

I plan to assert that `Password` is null on the dereferenced user in both places. That reuses the lookups that already exist, so I don't need a separate user fetch. With Newtonsoft, indexing a missing property returns null, so this assertion accepts an absent key. I still need to check whether the server writes an explicit JSON null for `Password`. If it does, the indexer returns a null-typed token, not a C# null, and `Assert.Null` would fail.